After any page finishes receiving or sending, the tool re-reads one item of page 2 before redrawing. Pages pick that item inconsistently: most use a bare index, and one uses an index from the wrong enum. Every page should refresh the same named page-2 item.

On this page, m_pMain.OneItemRecv(m_Page2Data.GetItem(1)) runs in two places. One is the receive path when m_iComPhase is 1. The other is phase 2 of a send, after VerifySendData on m_PageE8Data. The literal 1 says nothing about which page-2 item it is. Other pages repeat the same literal. One page instead casts its own IdIndex.idIW, which is probably an index into that page's enum rather than page 2's, so it may fetch a different item. I want every page to name the item through Page2.IdIndex. I will use idRA, which I believe is the item at index 1, though I still need to confirm that in Page2.

I am only changing the argument. The stop, verify and DispData ordering stays as it is. The same replacement goes into every page that makes this call, including the idIW one, and I still need to search the rest of the project for other spots. A test should check that, in both the receive and send paths, OneItemRecv is given the page-2 item for idRA. It should also check that the page that used idIW now asks for the same item as the other pages.